On the items page, a long press on a row does not open that item with its menu (a consignment should open its shipments) or toggle its selection while selecting. The page code-behind also carries an old search text handler that should no longer drive filtering.

Right now the row template's long press command calls OnLongPressTemplateAsync without awaiting it and without passing the rendered grid. So the handler never learns which item was pressed. Tap and long press should behave the same way: each takes the grid, reads its BindingContext as an item, and hands it to the view model's ItemTapped or ItemLongPress command. I await them as IAsyncRelayCommand, falling back to a completed task when the cast fails.

While tidying this partial class I am dropping SearchEntry_OnTextChanged. It skips work while manual sorting or loading is on. Otherwise it sets SearchIndex, runs RefreshItems, clears ShowNoResults and scrolls ActiveShipmentList to the top. That refresh-and-jump logic probably belongs with the view model's search handling rather than the code-behind. I still need to check that no markup still wires TextChanged to this handler, or the build breaks. Tests should check that a tap and a long press pass the pressed item to the right command. They should also check that search still filters, and that it stays quiet during loading and manual sorting.